Deleting a room that a hall still points to either fails on the foreign key or leaves the hall with a dangling room reference. The fix applies both to deleting a single room and to deleting rooms in bulk. A room referenced by a hall should be treated like one with history: marked inactive, not physically removed.

Today the room deletion path decides between a hard delete and a soft delete by checking `RoomStays` and then, if nothing is found, `ReservationRoomAllocations` for the room id. Only when one of those has a matching row is the room marked inactive. The bulk path that loops over rooms uses the same two checks. Neither path looks at `Halls`, even though a hall carries a `RoomId`. So a room that only a hall links to gets physically removed, which probably breaks the foreign key or orphans the hall.

The smallest change that fits is to fold a `Halls.AnyAsync(h => h.RoomId == ...)` check into the same `hasHistory` decision in both places. The existing comment already says foreign keys are the reason for soft deleting, and that applies here too. I could instead refuse the delete outright, but that would be inconsistent with how stays and allocations are handled. With `||` the hall query runs only when there are no allocations.

Tests should cover two cases for both the single and the bulk path. A room referenced only by a hall should end up inactive and still present. A room with no references at all should still be hard deleted.